ParseDecimal, ParseDouble and ParseFloat in NumberParser ignore the caller's default value when the text cannot be parsed. They return 0 instead, so a call such as ParseDouble("abc", 7) gives 0. Callers who pass a fallback expect to get it back for any input that is not a number, not only for empty text. All three methods should honour valorPadrao on a failed parse.

Right now each method seeds resultado with valorPadrao and then calls TryParse with it as the out argument. It then returns resultado no matter what TryParse reports. An out parameter is always overwritten, and on failure it gets zero, so the seeding does nothing for bad input. The existing comments in ParseDecimal and ParseDouble admit this. Empty text probably returns the default through an earlier check, which is why only unparsable text misbehaves. The smallest fix is to use TryParse's boolean: return resultado on success and valorPadrao otherwise. The same one-line form works for decimal, double and float. Once the behaviour is fixed, the two comments describing the quirk are wrong, so I delete them.

For the test, I am widening the existing empty-text test so it also checks unparsable text on all three parsers. With a default of 7, "abc" should give 7m, 7.0 and 7f. Each expected value must have the exact type the parser returns, otherwise the object comparison fails. Text that parses to a real zero still returns 0, because that path takes the successful branch.